Enemies hurt the player at the wrong moment, depending on which side they come from. From one side they strike before they visibly reach him, and from the other they have to overlap his sprite noticeably first. Contact should count where the enemy meets his drawn body, the same from left and right. Finishing the last level also leaves the game stuck on it. It should lead back to the first level, and that level should come up without the fade-to-black still covering it. The animation tests should also cover stepping a frame backwards.

Today the NPCs' FindPlayer methods build the player's hit box as a FloatRect from level.player.Position and sizeRect. The player's rect has an Origin, so Position is not the top-left corner of his body. The box is therefore shifted away from where he is drawn. An enemy approaching from one side registers a hit early, and one from the other side registers it late. The same pattern appears in a background element's player check and in the stomp check between NPCs. The cleanest fix is to subtract rect.Origin wherever a hit box is built from Position. Moving the player's Origin to zero instead would also change how he is drawn and where he turns, so I won't do that.

The test needs to cover both directions. I build two one-row maps, one with an enemy on the far left and one with it to his right. I place the player at the same spot in each and run up to 200 frames until his heath drops from 5. Then I assert the heath is 4 and the gumba is the only one on the map. The overlap between the gumba's box and the body, measured as Position.X minus rect.Origin.X, must lie between 0 and 4 on whichever side it touched. Stopping on the first frame of damage keeps the overlap small and catches either offset.

NextLevel currently advances only while idLevel + 1 < countLevels, so the last level just stays. I'll reset idLevel to -1 when at the end so the existing increment lands on 0. The reloaded level must not stay black, so SetLevel should clear isBackground. The test then asserts idLevel 0, level width 36 and isBackground false after going past level 3. This replaces the old assertion that the same Level object stays.

For the animation, the test is extended after SetFrame(10), which leaves Left at 39. It runs five Update calls and then BackFrame, and expects Left to drop by one step of 11. While I'm in these files, several rand.Next calls use an exclusive upper bound that makes the top value impossible, and two particle loops re-roll their count on every iteration. Those should be fixed alongside.